The WebApi request helpers repeat the same small ceremony. They put the result of client.Execute into a local variable and then return that variable. Elsewhere, a login check is stored in a flag and compared to false. This adds noise across many methods. Tidy these spots so the code reads directly, without changing any request, cookie or return behaviour.

In this file, each helper builds a RestRequest, adds the ".AspNetCore.Identity.Application" cookie from Services.SettingsServices.Settings.Cookies, and sometimes adds a JSON body such as the anonymous teamName object or teamUserDto. It then writes client.Execute(request) into an IRestResponse local and returns it on the next line. The local carries no meaning and is never inspected, so returning client.Execute(request) directly is equivalent. I am not restructuring into a shared request builder, even though the repeated cookie line suggests one. That would change call shapes and reach beyond a readability cleanup.

The same pattern exists in the sibling WebApi classes, so I am applying it there too. I am also collapsing "var isLogin = CookiesServices.CheckCookies(); if (isLogin == false)" into a negated call, and dropping the Convert.ToInt32 wrapper on the status-code zero check. These are all behaviour-preserving. Existing tests around these calls should still pass unchanged. If any test exists, it should confirm that each helper still sends the cookie and body and returns the executed response.